The local variable that holds the native PDF library path is called `sAssembly`. That name suggests a managed assembly, but the value is the full path to a native 32-bit or 64-bit DLL. Rename it to describe what it holds so readers aren't misled.

Today the code picks a native DLL by process bitness. When `System.IntPtr.Size == 8` it combines `ThisAssemblyAddinFolder` with the 64-bit DLL name. Otherwise it uses the 32-bit one. It stores the result in `sAssembly` and passes it to the `PDFLibrary` constructor. The name suggests a .NET assembly or an assembly name, and the Hungarian "s" prefix adds nothing. The value is really a filesystem path to a native library. A clearer name like `dllPath` makes the bitness branch and the constructor call easier to read.

This is a pure rename inside one method. The declaration and both branches name the variable and the constructor uses it, so all four sites change together, and nothing else depends on a local name. I could also rename `m_Pdf` and `nSuccess`, which use similar prefixes. I'll leave them for now to keep this change narrow. Behaviour does not change: the same paths are built and the same calls are made. The existing tests, if there are any, just need to still pass. No new test is needed for a local rename.